When a cancel notification arrives for a live talk on a different chat table, the client still stops the heartbeat and clears the current call. That silently breaks an ongoing, unrelated live talk. A cancel should only affect the call it targets.

Today OnCancelLiveTalkingReceived calls StopLiveTalkingHeartrateKeeper before taking _currentLiveTalkingLocker, and does so unconditionally. Inside the lock, StopLives only runs when CurrentLiveTalking.ChatTableId matches e.ChatTableId. But the finally block sets CurrentLiveTalking to null no matter what. So a stale cancel, or one for another table, kills the heartbeat and forgets the active call while its streams keep running. That leaves the state inconsistent.

I'll move the heartbeat stop inside the matching branch so it happens under the lock, next to StopLives. I'll make the finally clear CurrentLiveTalking only when it still matches the cancelled table. That keeps the cleanup if StopLives throws on the matching call, without touching unrelated calls. Dropping the finally altogether would lose that guarantee. Tests should check two cases. A cancel with a non-matching ChatTableId should leave CurrentLiveTalking and the heartbeat intact. A matching cancel should clear both, even when stopping the streams throws.